When a server sends a status and headers but drops the connection partway through the body, HTTP.GetAsync does not give the caller a failure response. The caller should get the same BadGateway response, with no text, that an unreachable host produces, so callers waiting on the callback don't hang.

In the GetAsync response callback, the body is read inside a using block on the response stream. It sets res.Status from the response first, then reads Bytes and Text, and calls SafeResponseInvoke inside that block. If Util.ReadBytes throws because the connection is cut mid-body, the exception escapes before the callback runs, so the action is probably never invoked. My fix wraps the read in a try and logs any exception through LogError. I also assign Status only after the bytes and text have been read, and I move SafeResponseInvoke outside the try. That way a failed read leaves res in its failure state, which the test expects to be BadGateway with null text, and the callback still fires exactly once.

For the test, the loopback LocalHttp server needs a /dropped path. That path declares a ContentLength64 of 100, writes the short body, and then aborts the response instead of closing it. In the existing GetAsync test, I turn the unreachable-port check into a loop over both URLs. Each one must produce BadGateway and a null Text, which pins down that a truncated body is treated like a connection failure.